Nothing in the test suite checks that the facility's power comes back at 7:00 on the in-game clock and that its power-up sound plays. A regression here could go unnoticed. I want a test that pins down this clock-driven ambience event.

The ambience tests already cover some power events. One checks the key owned by a canyon floodlight's power object. Another checks that main-quarters power turns on the light and the recycler and ends the narrative music. None of them drives the master clock across the 7:00 boundary. Waiting through a whole in-game morning is not practical. I will start a run with GameRun.Begin(PlayerPrefab.Level), then set the clock through Data.SetPlayerData to 6 hours, 59 minutes and 50 seconds, so the hour rolls over within a few ticks.

The seconds value goes in as a float and the hours and minutes as ints. That probably matches how the clock stores them, but it is worth checking. The test should wait with GameRun.Until until Playing("FacilityPowerAudio") returns "FacilityPowerUp", and assert that this happens in fewer than 300 steps. That bound leaves room for the ten in-game seconds plus however long the sound takes to start. Only the test file needs to change.